Several local variables in the shell's property service have names that contradict what they hold, which makes this code hard to read and review. The loop over the property map calls each map entry `postResult`. The `PropertyDefinition` looked up from the default map is called `defaultValue`, even though a default value is only one of its fields. The parent element walked up while pruning empty elements is called `delete`, and each attribute being copied is called `alternate`. I want these renamed to describe what they actually are, with no change in behaviour.

The property service has a few methods where the local names work against the reader. The method that pushes effective values into bound component properties iterates `this._propertyMap` as `KeyValuePair<string,List<PropertyBinding>>` items named `postResult`. Nothing about these is a result of anything. Each item is simply a map entry: the key is the property path and the value is the list of bindings. Calling it `entry` says exactly that, and it reads naturally at each use: `entry.Key` for `GetPropertyValue`, `GetPropertyValueAsXmlElement` and the verbose trace, and `entry.Value` for the inner binding loop.

In the attribute-setter path, the `PropertyDefinition` pulled out of `this._defaultMap` is named `defaultValue`. This is actively misleading. The code then reads `defaultValue.HasDefaultValue`, `defaultValue.DefaultValueAsString` and `defaultValue.TemporaryDefaultValueAsString`, which looks like asking a value for its own default. The object is the property's definition, so I'll call it `definition`. The scope-resolution code has the same lookup, where it reads `HasDefaultScope` and `DefaultScope`. I'll give it the same name so both places match.

In the element-setter path, `alternate` is the loop variable over `value.Attributes`. It is just an `XmlAttribute` being either removed, when its value is empty, or copied onto `propertiesNode`, so `attribute` is the honest name. The `delete` variable in the pruning loop holds `propertiesNode.ParentNode`. It climbs upward, removing empty elements until it reaches a non-empty element or the document root. It is never itself deleted in that step; it is the parent. `parentNode` fits, and it still reads clearly next to `propertiesNode.ParentNode`. A word that looks like a keyword from other languages also goes away.

I'm choosing plain renames over extracting helpers, even though the repeated `_defaultMap.TryGetValue` logic invites a helper. The goal is readability with zero behavioural risk, and restructuring would mix in semantic change. I'll also leave the comments alone. The one about removing a value that equals the declared or temporary default, ignoring case, already describes the logic correctly.

Scoping needs some care. Each renamed variable is local to its method or block, so the same name can be reused in separate methods without conflict. I need to confirm that no enclosing scope already declares `entry`, `definition`, `attribute` or `parentNode`. C# rejects a local that shadows another local in an enclosing scope, and the compiler will flag it if one does. `parentNode` is declared alongside `text` before the `if (value != null)` block. Because `attribute` lives inside the foreach, the two don't collide. Every use site must change together. Missing one would fail to compile rather than silently misbehave, which makes this low risk.

Since the behaviour is unchanged, the existing tests around these paths are what matter, and they should pass untouched. Worth pinning down if not already covered: a value equal to the default, differing only in case, removes the `value` attribute. Setting a null element prunes empty ancestors up to, but not including, the document root. Empty attributes on the incoming element remove the matching attribute. Scope falls back to the definition's `DefaultScope` when one is declared, and to `_defaultScope` otherwise.